Each report kind and each report type can be spelled several ways in the code (CLK or Clerk, Day or DayReport, Best10 or BestPluQty, RESET or X2, and so on), and different screens use different spellings. Because the lists are built by casting a row index or walking the enum, and the report type is stored and compared as text, the name a value turns into depends on which alias the runtime picks. That makes the poll list, the saved type text and the delete and search paths drift apart. Each report kind and type should have one clear name everywhere.

This presenter builds the poll grid for reports. It holds a dictionary from `RptCmdList` to a description string. It fills the type column by casting the row index `i` to `RptCmdList`, then writing `RptType.RESET.ToString()` for the day report and `RptType.X.ToString()` for everything else. It builds the per-row type choices from a chain of conditions. One of those tests a range, `_cmdList >= RptCmdList.BestPluSale && _cmdList <= RptCmdList.WorstPluQty`. When it polls, it dispatches on the kind to each `...ReportM.ReportUp`. Other screens switch on the same enum under other names: `CLK`, `FIN`, `TBL`, `VOD` in one, `Day`, `Best10`, `Electric_Journal`, `Void_Transaction` in another.

The root problem is that one numeric value answers to several names. `Enum.ToString` on an aliased value returns one of them, with no promise about which. So the text written into the grid, and later passed to `DeleteData` as `Type.ToString()`, is not reliably the spelling other code expects. `RESET` and `X2`, or `Z_CLEAR` and `Z2`, could go back and forth. The shared definition is becoming one enum with exactly one name per value, in row order. Each `RptCmdList` member carries its file-name code as a `StringValue`. `RptType` becomes `X1`, `X2`, `Z1`, `Z2`. This file has to follow those names.

I am mapping the old names onto the new ones rather than keeping the old spellings as extra members. Keeping aliases is exactly what breaks `ToString` and `Enum.GetValues`. It would also make the description dictionary fragile, because a collection initializer that lists two aliases of one value throws on the duplicate key. The mapping is `TrainFinancial` to `TrainingFinancial`, `BestPluSale` and `BestPluQty` to `BestByValue` and `BestByQuantity`, and the `Worst...` pair likewise. `Ej` becomes `ElectronicJournal` and `Void` becomes `VoidTransaction`. For types, `X` becomes `X1`, `RESET` becomes `X2`, `Z` becomes `Z1` and `Z_CLEAR` becomes `Z2`. `ReportInfo.Type` also starts at `X1`. The short file-name codes live in the attribute, not in the member names.

Order is the subtle edge. The cast of row index to `RptCmdList` and the best/worst range check both rely on member order. In the new enum, `BestByValue`, `BestByQuantity`, `WorstByValue` and `WorstByQuantity` are consecutive, so the range still covers exactly those four and nothing else. The minimum-stock and electronic-journal row still offers only `X1`. Stock and open table still offer `X1` and `Z1`. The day report offers `X2` and `Z2` and defaults to `X2`, which is the old `RESET` under its single name.

Other places change along with this: the view screen switch, the search and delete screen switch, and probably more callers of `RptType` and `RptCmdList`. Each needs a pass, since any leftover alias becomes a compile error. I also need to check whether the model layer stores type text in the database. If it does, rows saved earlier may carry `RESET` or `Z_CLEAR` rather than `X2` or `Z2`, and searching or deleting by the new text may miss them. That is worth a look before relying on it.

A test should pin down several things. Each `RptCmdList` and `RptType` value's `ToString` parses back to the same value. `Enum.GetValues` has no duplicate underlying numbers. The description dictionary builds without a duplicate-key exception and covers every kind. The best/worst range covers exactly four members. Row `i` of the poll list maps to the intended kind. The day report row defaults to `X2`.